Removals that should go on separate declarations are sometimes grouped together. Grouping currently relies on an integer hash computed from the removal's attributes, so two removals that differ in owner, commodity code, countries, CPC, currency, valuation details or removal date can end up in the same group if their hashes happen to collide. Grouping should be based on the actual attribute values, for both exports and imports, so that only removals that truly match share a declaration.

Today `flattenedRemovals` is grouped with `GroupBy` on `GenerateHashForExports()` or `GenerateHashForImports()`, depending on the branch. Both return an int built by combining per-field hashes (via `GenerateHash(string value)`). An int hash is a lossy summary. Distinct sets of field values can produce the same number, and `GroupBy` then treats them as equal, which silently merges removals that belong on different declarations. That is the cause, and adjusting the hash arithmetic won't remove it.

I'll add key methods that return a value tuple of the same fields the existing hashes are meant to cover. For exports that is owner, destination and origin country, commodity and additional code, CPC, warehouse, currency and removal date. Imports add preference code, quota, valuation method, adjustment code and percentage, and VAT rate. Value tuples compare element by element, so `GroupBy` with default equality groups only truly identical keys and still uses a hash internally for speed. Returning `object` boxes the tuple, but boxed `ValueTuple` equality still compares its contents, and the import key's length is handled by nesting. Strings are coalesced to empty so that null and empty count as the same. `ValuationAdjustmentPercentage` goes in as is. `RemovalDate.Date` drops the time of day so removals from the same day match. Only the two `GroupBy` calls need to change. The old hash methods can stay for now, but I should check whether anything else uses them.

Tests should show that two removals differing in one field land in separate groups, and that identical removals at different times on the same day share a group. They should also cover a null field grouping with an empty one, and the imports-only fields splitting groups only on the imports path.